Windows such as the energy stats panel can be dragged so far that they leave the visible screen, and players then cannot get them back. A drag should still move a window normally, but never past the screen edges.

Right now a drag probably just adds the mouse delta to the window's position without checking any bounds. A large drag can therefore push the window entirely out of view. The expected numbers suggest that positions are measured from the screen centre. A 100 by 100 window on a 1920 by 1080 screen ends up at (910, -490) after an oversized drag. That is half the screen width minus half the window width, and half the screen height minus half the window height, with the sign following the drag direction. I want to clamp the resulting position, not the delta. Clamping the delta alone would still let repeated drags accumulate off screen. It also would not cover a window that already sits near an edge.

I still need to check how the window's size and the screen size are reached from the drag handler. I also need to decide what happens when a window is larger than the screen. In that case the lower and upper bounds cross, and the clamp must not flip or throw. The test should pin two things. An ordinary drag, from (-200, 50) to (-100, 0), must stay unchanged. A huge drag must land exactly on the edge values and be reported in the existing "[window] … moved from … to …" output.